The special offer timer is out of step with the timer component and the transform manager it uses, so it probably no longer builds. It should hand the offer's end time over as the component now expects it and register its zoom animation with the intended transform manager. The countdown and zoom-in should behave as before.

Right now, when no timer exists yet, SpecialOfferTimer converts the offer's end time with UnixTimestampFromDateTime and passes that number to TimerComponent.Create. It probably does this because Create used to want a Unix timestamp. My reading is that Create now takes the time value directly, so I will pass `time` as it is and let the component do any conversion. I prefer that to converting here and adding an overload, because it keeps the conversion in one place. Other callers of Create probably need the same update.

One edge case still needs a look. UnixTimestampFromDateTime may have treated the DateTime's kind (UTC or local) in a particular way. Whatever Create does with it has to match, or the countdown will be off by the UTC offset.

The zoom animation is added through a bare TransformManager reference. That name probably now resolves ambiguously or to the wrong class. Qualifying it as ST.TransformManager makes it clear which one I mean, and it is less intrusive than adding a using alias to the file.

A test should pin down two things. First, the remaining time shown for a given offer end matches what it showed before. Second, `zoomLinear` is still registered on Background.